The logo project code works, but it builds with avoidable compiler warnings and is harder to read than it should be. It has locals that are assigned and never used, casts that do nothing, a stray semicolon after a using block, and arrays named `arr` whose role is unclear. The updater-script and update-binary names are written out as string literals in one place. I want this tidied up so real warnings stand out and the binary logo and ZIP code are easier to follow. The logo files, update packages and extracted images must stay exactly as they are now.

The class mixes binary logo parsing, image conversion and ZIP packaging, and there is lint throughout. The sizes-loading catch block stores the result of `MessageBox.Show` in `res` and never reads it. The update-ZIP builder keeps the `ZipEntry` results of `zip.AddFile` in `e` and `en`, and neither is used. The compressor keeps the return of `source.Read` in `r` and never looks at it. `ImageFromFile` and the decompressor assign a local only to return it on the next line. A `using` block for the sizes writer ends with `};`. Each of these is noise or a warning, and none of them carries any meaning.

The casts need more care than the rest. `writer.Write((int)dataLen)` and `writer.Write((int)BlockList.Count)` select a `BinaryWriter.Write` overload, and removing the cast only keeps four bytes on disk if the operand is already an `int`. `BlockList.Count` is an int. For `dataLen` I need to confirm its declared type before I drop the cast, because a `long` there would silently change the header layout. That matters because `CreateProjectReadHeader` reads the length back from the same position. In `(int)8 + BlockList.Count * 4 + ptr` the cast applies only to the literal 8, so dropping it changes nothing. The `1 *` in the ratio calculation also does nothing, since the division is already forced to double by `(double)kv.Value.Height`.

For readability I rename the generic `arr` arrays after what they hold. In the two bitmap routines they become `pixels`. In `CreateProject`, where they hold the block positions read from the file header, they become `offsets`. The existing comments already speak of offsets and pixels, so the names now match the explanations. I am renaming instead of adding more comments because the comments already exist and the names are the part that misleads. In the ZIP builder, `uscript` held the path to update-binary, which is not a script, so it becomes `updateBinary`. The "updater-script" and "update-binary" literals there should use the `UpdaterScriptName` and `UpdateBinaryName` names. I still need to check that these are defined in the class and hold exactly those strings, otherwise the ZIP would silently stop picking up those files.

One call changes from `img.Save(Path.Combine(ProjectPath, filename), ...)` to `img.Save(filename, ...)`. `Path.Combine` returns its second argument unchanged when that argument is rooted. If `filename` is already built as a full path inside the project directory earlier in that method, the combine is redundant and dropping it keeps behaviour the same. I need to read how `filename` is produced before making this change. If it were relative, the PNG would land in the working directory instead of the project folder.

Beyond those checks, nothing else in the file should need to change. The method signatures, the header writing order and the ZIP entry paths under META-INF/com/google/android/ all stay the same.

A test should pin down byte-identical output. Building a logo from a sample project should produce the same file as before, including the dataLen field at offset 4, the count and the offset table. With three blocks, the first offset written should be 20, as the comment says. Extracting a logo should put the PNGs in the project directory. Generating the update ZIP with and without the updater-script and update-binary files present should produce the same entries as before.